When a numeric column gets a value that isn't a number, the insert builder pastes the text into the VALUES list unquoted. The SQL comes out malformed, or values land in the wrong columns, and the record is lost. Numbers should still go in unquoted, and any other text should be quoted the way string columns are.

In the default branch of the record builder, a blank value becomes the literal 0 and anything else goes into recordData exactly as received. The comment assumes the text is already a valid numeric literal, but nothing checks that. A word, a value with a stray quote, or a comma-decimal like "3,2" therefore produces a broken statement or an extra column. I'll test each value with double.TryParse using NumberStyles.Float and the invariant culture. If it parses, it stays raw. If not, I wrap it in single quotes and double any embedded quotes, matching how string columns are written. I prefer this over forcing 0, which would silently discard data, and over rejecting the row, which would drop the whole record.

The invariant culture matters because "3,2" must be quoted rather than split into two values. The same unchecked pattern exists in the sibling database writers, so they need the same treatment. One of them already has EscapeDevInfoSqlValue for this. A test should pin that 3.2, "", abc and O'Neil come out as 3.2,0,'abc','O''Neil'.